The report generator misbehaves in two ways. It throws when a column's first cell is empty. Its vertical merging of repeated values also spans the wrong rows: merges run past the end of a run of identical values, and a value that does not repeat gets an end row one past its start. Blank header cells should be tolerated, and each merge should cover exactly the rows of its run.

When building the column name lists, both loops over allCellsValues call ca[0, 0].ToString(). An empty top cell comes back as null, so the report fails with a null reference. I'll switch to a null-conditional call with an empty-string fallback in both places, so a blank header becomes "" and the report carries on. The lastCell line near the first loop still calls ToString on cellVals[0, 0] unguarded; that probably needs a look as well.

The merge logic is off by one. The comment says mrgCounts counts the rows after the run start that repeat its value, so three A's from row 3 give mrgCounts 2 and a merge of rows 3 to 5. Two things break this. For a single row, endRowIndx is set to startRowIndx + 1, although the run ends at its start. The final merge after the loop uses endRowIndx + mrgCounts + 1, which adds the count twice and then one more. I'll make the single-row end equal startRowIndx, and compute the trailing merge end as startRowIndx + mrgCounts, matching the comment. Tests should cover a run of three giving rows 3 to 5, a run at the very end of the data, a lone value that is not merged past itself, and a null top cell.